When the settings reader's slot limit fills partway through the tag list, it still goes on to read the remaining tag types. A config with more entries than slots should yield exactly the first entries up to the limit, without error.

In the attributes loop, each tag type's entries are written into values[k], and k grows with each entry. When k reaches attributesMax, the inner break ends reading of the current tag. The outer for over attributes has no such check, though, so it moves on to the next tag type and tries to fill slot k again. That slot is probably past the end of the arrays, which would throw, or else it overwrites the results. The comment claiming that further tags "cannot fit either" describes the intent, not what the code does.

I could add a flag or a second break after the inner loop. Adding k < attributesMax to the outer loop condition is the smallest fix. It keeps the inner break in place and also skips the SetTypeID work for tags that are never read. I also correct the comment. A test should use two slots and two A entries followed by a B entry, and it should expect exactly "1" and "2" with no error.